Equipping or unequipping a ride effect sometimes leaves the wrong item marked as in use. The toggle waits on the server, and if the user selects a different ride before the reply arrives, the local state is updated for the newly selected ride, not the one that was sent. After a successful call, the in-use flags in both ride lists should match the ride the request was actually made for.

The handler reads the `SelectDriver` property to build the `SetEffect` request, awaits the network call, and after success reads `SelectDriver` again. It uses that second read to compute `setOnOrOff` from `IsInUse` and to decide which entry in `DriverList` and `MyDriverList` gets the flag. `SelectDriver` is a live property the user can change while the call is pending, so those post-await reads can refer to a different ride than the one sent to the server. The lists then flag a ride whose state the server never changed.

I'll take one local snapshot of `SelectDriver` before the await and use it everywhere: the request id, the equip/unequip choice, `setOnOrOff`, and both id comparisons. That ties the local update to the request. I'm not trying to cancel or serialize overlapping taps, since the snapshot is enough for correctness here. The error path only shows a toast and doesn't touch selection, so it needs no change. A test should start the toggle for ride A, switch the selection to B before the service completes, and check that only A's entries flip in both lists while B's entries stay unflagged.